When readables are loaded from a save, each one's type is guessed from its entity id. Anything whose id does not start with "map_" comes back as a Document. That means saved Books and Research items lose their type and set the Document flag instead of their own. Loaded readables should keep their correct type.

Right now the load loop sets readableData.type from the id prefix alone. An id starting with "map_" becomes ReadableTypes.Map and every other id becomes ReadableTypes.Document. The type that was saved gets overwritten, so Book and Research entries are demoted to Document. The branches that follow, starting with the Map check, then act on that wrong type. The true type belongs to the entity's ReadableConfig, so I'll look it up with EntityManager.TryFindEntityType and use loadedConfig.ReadableType.

If no config is found, say because the entity was removed or renamed, I'll fall back to the saved readableData.type rather than the prefix guess. The saved value is the better record. A test should load one each of Book, Research, Map and Document and check the type and flag of each. It should also load an entry whose config is missing and check that it keeps its saved type. I still need to check how TryFindEntityType behaves when the id resolves to a non-readable config.